The offline data layer for sale vouchers needs regression coverage for two calculations that staff depend on when the device is not syncing. The first is the item stock balance for a warehouse as of a given date. It should count only sales dated before that date, not sales dated later. The second is a customer's outstanding credit balance and loyalty points. Both should add up every unsynced invoice the customer has, not just one. Without tests, a change to these queries could quietly give wrong stock or wrong credit figures at the till.

The existing tests in this class open a fresh SQLiteAsyncConnection on the test directory, set it as Variables.SQLiteConn, run DataAccess.DbAccess.CreateRequiredTablesAsync, and then work with SaleVoucherSync and its sale_vouchers_details. I'll add two facts in the same style. I don't intend to change any production code here. The point is to lock down how DataAccess.Item.GetItemBalancesAsync, DataAccess.SaleVoucher.GetCreditVoucherBalanceByCustomerBranch and GetPointsByCustomer currently behave, and a real defect in the cases these tests cover would turn up when they run.

For the stock balance, the interesting case is the date cutoff. I'll insert two "s" vouchers for the same item and warehouse: one two days before today with qty 3, and one a day after today with qty 5. Each gets a SaleVoucherDetail with detailno 1. Asking for the balance as of today should return a single row whose stock_balance is -3. That shows sales reduce stock, and that the future-dated voucher is left out. One thing I haven't settled is whether a sale dated exactly today counts. I'm leaving that out rather than guessing, so the test only pins down the two clear sides of the cutoff.

For credit and points, I'll insert two dirty "s" vouchers for the same customer and branch, with total_balance 1500 and 2500 and point_amount 2 and 3. The expected results are 4000 and 5. Using two rows matters, because a query that picks up only the first match, or only one voucher, would pass a single-row test. Keeping the same branch on both rows means the branch filter can't hide the sum. Marking both rows dirty fits the notion of unsynced invoices. I'll still need to check whether these queries actually filter on dirty before I rely on that in the test names.